When files are copied into the data folder, the target name (date, "_", then the file's name) is found by cutting the source path at the last backslash. A path written with forward slashes, or a drive-relative form like "C:Brief.docx", does not reduce to the bare file name. The file's name should be taken reliably, including on the extended-name path used for collisions.

Today the loop builds vAttFile as vDir plus Format(Today, "yyyy-MM-dd"), "_" and Mid(vFile, InStrRev(vFile, "\") + 1). With no backslash, InStrRev returns 0 and the whole string is kept. So a path that uses "/" or a bare drive prefix carries separators or a colon into the target name, and FileCopy then gets a bad or nested target. The same expression is repeated when the name already exists and the user accepts an extended name with ZufallsZahl(). Path.GetFileName knows the directory separator, the alternate separator and the volume separator, and it says what is meant, so I use it in both places instead of extending the string logic. File.Exists already appears here, so System.IO is probably imported. That should be checked. On older frameworks, GetFileName can throw on invalid path characters, so I need to consider whether clipboard or dialog input can ever carry those.

The flow around it stays the same. "No" still ends the sub, and the extended name is still not checked again. A test should drive the clipboard path with a real file and assert that the copy lands as "<date>_Brief.txt" with a matching File row. It should then repeat the copy, answer Yes, and confirm that a second, extended-name file appears in the folder.